The controller diagram, along with the rebinding, input and settings code, refers to Rewired map categories, layouts and actions by bare numbers such as category 0 and 3 and actions 13 and 14. The reader cannot tell which action a number means, and an id that shifts in the Rewired setup silently breaks the mapping. These references should use the names from the Rewired setup instead. In-game behaviour must stay exactly as it is now.

Right now the diagram code takes the first map in category 0 and appends every element map from it. It then takes the first map in category 3 and appends only the bindings for action 14 and then action 13. The comments call these the "start" and "select" actions. From the names in the Rewired setup, those ids are probably the goals and pause actions, and category 3 is ui. The numbers, the local names and the comments all need rewriting. I will use the generated RewiredConsts values for Category.Default and Category.ui and for Action.goals and Action.pause, and rename the locals to goalsMaps and pauseMaps so they match what they hold.

I would rather use the generated constants than add private const ints in each class. Private constants would only move the numbers somewhere else and could still drift from the Rewired setup. The order must stay the same: Default maps first, then goals, then pause. A button's first label still comes from the gameplay actions, and the multiple-mapping count depends on that order. The same swap has to happen in RebindDataManager, RebindMenu, Rebinder, SwapMoveStickSetting and the goose input classes. Each named constant must resolve to the id it replaces. A test should check that, for example Category.ui equals 3 and Action.goals equals 14, so the diagram labels stay the same.